The A-card list shows plain cards, so the view cannot bind a per-row selection state or show who selected a card. Each filtered card should be shown as a selectable row that carries its selected flag and selected-by name. That way users can see and change which cards are picked.

Right now the view model exposes FilteredList as a plain List<AcardLine>, and the view binds to it directly. AcardLine apparently has IsSelected and SelectedBy, but there is nowhere to keep row-level selection state with change notification. The SelectableData<T> wrapper provides that: IsSelected, IsSelectable and SelectedBy, each raising OnPropertyChanged. My plan is to build a list of wrapped rows every time FilteredList is set, copying each card's IsSelected and SelectedBy into its wrapper. That keeps every place that assigns FilteredList working without changes.

One catch: in the setter, the wrapped list is assigned to the new property, and that property does not raise its own change notification. The view probably needs to rebind on FilteredList's notification, or I need to add one for the new property. A null assignment would throw in Select, so I should check whether any caller sets null. The wrapper also needs a using for its namespace. A test should confirm that the counts and the selection and selected-by values match the filtered cards after assignment.